Some of the grid-handling code carries noise that hides what it does. In the row-insert handler, a local variable is only a copy of the row index. In the cut-depth marker update, a cast does nothing. The code should say what it means directly, with no change in behaviour, so that later edits to row insertion and marker placement are easier to follow.

In the insert handler, after dataGridView1.Rows.Insert(rowIndex, 1), the code copies rowIndex into sequenceIndex. That copy is then used both to set CurrentCell on the col_Line1_Text cell and to call Display_SymbolBaseinfo. Nothing changes the value in between, so the alias only makes a reader wonder whether the two indices could differ. I'll use rowIndex directly in both places. CurrentCell must still be set before BeginEdit(true), because that ordering is what opens the edit on the new row's line-1 text cell. In the cut-depth code, the offset is value * 8 with an (int) cast. Since the result is assigned to an int offset, I take value to be an integer already, so the cast does nothing. I'll drop it but should confirm the declared type of value. If it were fractional, removing the cast would not compile.

Other files get the same kind of cleanup: redundant casts on enum comparisons and preference indices, a stray +0, and .ToString() calls before ValidateCellValue. So this is a sweep for clarity only. A test should pin down behaviour that must not move. After inserting a row, editing should start on col_Line1_Text of that row and the symbol info should show for it. A depth of 5 should still put p_CutDepth_2 at x=120.